The output-coupling tests no longer match the master-output enumeration. The master-output choices now name which of the four safety outputs acts as master, instead of the old "not used / PLC output / filtered / unfiltered" choices. The tests still expect the old choices, including the old default for a newly created element. They need to describe the current behaviour again: a new element's master output defaults to the first safety output, and values still load, bind and mark the verification value as changed. Until the tests are updated they do not compile or check anything useful.

The output-coupling tests build their expected data from eOC_MasterOutputs. The helper that assembles a fresh element's items sets the initial master output to NotUsed. The fixture rows store NotUsed or FilteredSafetyOutput in the ColumnName_MasterOutput column. The instantiation test asserts NotUsed on a new OutputCoupling_VM. The two-way binding test cycles through NotUsed, PLCOutput and FilteredSafetyOutput and then writes UnfilteredSafetyOutput. All of these members belong to a master-output enumeration that now names the master safety output directly, Master_Safety_Output_1 through Master_Safety_Output_4. The related files are moving the same way: eFS_InputUsage, eEC_Mode and eFS_Deactivation tests are being rewritten to new member names. So this file has to follow.

I map the old values onto the new ones in a consistent way. NotUsed was the default and becomes Master_Safety_Output_1, which is what a freshly constructed element now reports. PLCOutput becomes Master_Safety_Output_2, FilteredSafetyOutput becomes Master_Safety_Output_3, and UnfilteredSafetyOutput becomes Master_Safety_Output_4. The order probably matches how the members are declared, but I only rely on the values being distinct. I could instead add the old names back as aliases in the enum so the tests compile unchanged. I reject that because it would keep a meaning the product no longer has, and the tests would keep asserting a "not used" state that cannot be chosen.

The default matters most. The helper that builds the expected item list for a new element has to use Master_Safety_Output_1, or the later comparisons against a constructed view model will fail. The test at the instantiation check and the MasterOutput property test both need to assert that value. The property test also reads the IVerificationValue behind ColumnName_MasterOutput. It asserts that VerificationValueIsChanged is false right after construction and true after the final assignment, and that Value equals VerificationValue both times. Those checks stay as they are. Only the enum values feeding them change.

A few cases need care. The binding test needs three different values for its cycle. The final assignment must be a fourth value so the change is real. Master_Safety_Output_4 serves for that, so the enum has to provide at least four members. In the load test, the first fixture row should not hold the default; otherwise loading would look the same as never loading. Master_Safety_Output_3 covers that. The second load uses Master_Safety_Output_1, which differs from the previously loaded 3, so the reload still shows the value actually moves. The German assertion messages, including the misspelled "Falscher Wet geladen", are left alone.

Outside this file, the sibling test files for fast switch-off inputs, the verification project readback and the encoder counter are being updated to their new member names. The production side that stores and reads master outputs probably writes the enum as a number or a name. That still needs a look, so that old persisted rows map onto the new members as intended, and so that any combo-box items built from this enum show the new choices.

What the tests should pin down: a new element reports Master_Safety_Output_1 and an unchanged verification value. Values stored in the master-output column load back exactly. The property binds two-way across three distinct members. Writing a fourth member flags VerificationValueIsChanged while Value and VerificationValue stay equal.